In the 100-section group, summary proration rows for lines 4 through 12 carry no item type, while other groups tag theirs (the 1300 section marks its rows as other items paid by the seller). Code that reads the summary table therefore cannot tell that these rows are buyer charges. Each of these rows should be tagged as a buyer charge. The City/Town, County and Assessment tax descriptions must stay as they are. Cell text for lines L6–L8 should also come from the same field-data accessor that the other groups now use, so the groups read line data the same way.

At the end of the summary-building routine, grp100 calls AppendSummaryProrationItems on Line4 through Line12. Lines 6, 7 and 8 pass a description ("City/Town Taxes", "County Taxes", "Assessment Taxes"). The rest leave the optional argument empty. None of the calls passes a SummaryItemType, so these rows reach the DataTable with whatever default the line class supplies. grp1300 already passes Constants.SummaryItemType.OtherItemsPaidBySeller and grp200 passes PRORATION_ITEM. The 100 section is the buyer side, so its rows should be tagged Constants.SummaryItemType.BuyerCharge.

For Lines 6–8 I keep the description and add the type as the third argument. For the other lines I pass only the type after dt, the same way grp200 does. I still need to check that this form binds to an overload that takes the type and does not fall into the string description slot. grp1300 fills that slot with "" explicitly. A quiet enum-to-string conversion there would put a number into the description.

In the field-text property, the L6, L7 and L8 blocks read the "PayTo" column as the stored "Desc" and read every other field through .Item(FieldName). "Desc" itself returns GetDatesString. grp200 is switching the same pattern to .GetFieldData. GetFieldData is becoming the Default property in grp1300, grp1400, grp1600 and grpProperty, and iGfePrint now declares it. I'll use .GetFieldData here as well, so every group reads line fields through one accessor, and I'll leave the Desc/PayTo swap exactly as it is. I should confirm that the line class's GetFieldData gives the same text Item did for plain field names, including when the value is empty.

A test should build a summary table from a populated grp100 and check three things. Every row coming from Lines 4–12 should carry BuyerCharge. Rows from Lines 6–8 should still carry their tax descriptions. No other line's description should turn into an enum value. A second test should request "Desc", "PayTo" and some other field for L6–L8 and check that "Desc" gives the date range, "PayTo" gives the stored description, and other fields match the stored values.